When a motion record has more than one stage carrying an "a" actions entry, the actions of earlier stages come out wrong or missing, and a stage's action range can even be inconsistent. Each stage should keep exactly the actions it declares, whatever the number of stages.

Stage parsing records actionStart as the current count of the shared _stageActions list. It then hands that same list to ReadNumbers and takes actionCount as the new count minus actionStart. This only works if ReadNumbers appends without touching existing entries. ReadNumbers probably clears or rewrites its target before filling it, which I still need to confirm. If so, each "a" key wipes the actions of every earlier stage, their stored ActionStart offsets point at the wrong data, and actionCount can even go negative.

Rather than change ReadNumbers, which other callers may rely on, I'll have it fill a reusable scratch list, _stageActionScratch, cleared before each use. Then I append that list to _stageActions, so the start and count arithmetic stays valid. Keeping the scratch list as a field avoids a new allocation per packet, in line with the buffers already kept across packets. A test should decode two or more stages, each with its own actions, and check that every stage's range returns exactly its own values. It should also cover a stage with an empty action array.